When an import record in ItemEstab's IncluiDados is shorter than 9 characters, reading the key fields throws out of the method. The caller is not told through the usual Erro list. Malformed lines should be recorded as errors with a false return, as other failures are.

IncluiDados reads CodEstabel from Substring(0,3) and ItCodigo from Substring(3,6) of drDados["Dados"]. It does this before the "D" operation check, because a delete needs only those characters. Both reads sit outside any try block. A line under 9 characters therefore raises an ArgumentOutOfRangeException that escapes to the caller. Every other failure in this method is reported by adding to Erro and returning false. The same pattern exists in the sibling Tabelas classes, and I am fixing them together with matching prefixes.

I wrap just the two key reads in a try. The catch adds "ItemEstab.IncluiDados: " plus the exception message to Erro and returns false. I don't move the whole method into one try or add a length pre-check. This keeps the key-before-operation order and follows the error style the class already uses. It also covers any exception getStringArquivo might throw. I should reword the comment between the reads, which claims a short line throws. A test should feed an 8-character line and expect a false return with one Erro entry. A 9-character "D" line should still reach the delete.